When the map opens and the selected profile has reached its rate-panel level, nothing happens. The "rate the game" window should open then. It should also open when the player earlier chose to be reminded later, but not again once it was put off in the current run.

Right now RatePanelController.Start compares the selected profile's maxAvailableLevel with its RatePanelLevelIndex. When they match, the body is empty, so the rate prompt never appears. The check lives on the map, and the map's MetaMapManager already has a windowManager that opens windows by name. So I will open "RateTheGame" through wqLocalSingletonBehaviour<MetaMapManager>.I.windowManager.ShowWnd instead of building a separate popup path. I also extend the condition with the profile's ShowRateLater flag, so a player who picked "later" sees the prompt on a later map visit even after passing the exact level index.

To stop the window from reappearing on every map load in one session, I guard the call with the static RateTheGame.IsShowed. Because that flag is static, tests must reset it in their setup, or one test's prompt leaks into the next. A test should start the map with maxAvailableLevel equal to RatePanelLevelIndex and assert that the window opens. It should also check that ShowRateLater alone triggers the window and that IsShowed suppresses it.